A connection profile imported from text, with only the name, URL and Azure AD fields, cannot sign in. Nothing gives it a data or ping timeout, so a working profile today needs both typed in by hand. Profiles that name no timeouts should sign in and save with sensible default values.

Today the add-connection constructor of ConnectionSettingsViewModel builds a bare new ConnectionSettings. ConnectionDataTimeout and ConnectionPingTimeout therefore probably stay at zero unless the user types them in. The shared test setup does exactly that, typing 30 and 5. An imported text profile only carries ConnectionName, ConnectionURL and the three AzureAD fields, so its timeouts probably stay unset and sign-in fails. Rather than making the import parser or the sign-in path patch up missing values, I'll seed the new profile in the constructor with 30 and 5 seconds. Every add-connection path then starts from the same working defaults, and any value the import or the user gives still overwrites them.

I'll remove the two timeout "type" steps from the shared setup so it relies on the defaults too. A new test imports a profile from text, saves, toggles and signs in. It should land on the driver page showing ACT-1001 with no toast, and the saved profile should hold timeouts of 30 and 5.